When a saved track file is short or corrupted, loading it throws partway through reading, and the file stays open. A later save or reload of the same track can then fail. The file should be released whether loading succeeds or throws.

The loader wraps the stream in a BinaryReader. It reads a key count, then for each key an int row, a float value and a byte type, and only then calls fileReader.Close(). If the file is truncated, one of the Read calls throws an end-of-stream exception. Execution then never reaches Close, and both the reader and the underlying file stay open until the finalizer runs. I am putting the reader in a using block, because disposing a BinaryReader also disposes the stream it wraps. That covers the file too, with no separate try/finally. The normal path keeps the same behaviour, and the method still returns 0.

Catching the exception here is not my job. The caller should still see the failure, so the change should only make sure the file gets released. A test should load a track file cut off in the middle of a key. It should expect the exception, then open the same file for writing, or delete it, and that should succeed.